When a card view is destroyed by some path other than the card's own destroy event, such as a scene unload or a parent being destroyed, the card keeps its destroy handler registered. Later the card may invoke a dead view. Every path that tears down a card view should leave no callback behind on the card.

Right now `CardView` adds `Destroyer` to `card.CardDestroyer` in `PopulateWithInfo`. The only thing that unregisters it is `Destroyer` itself, which removes the listener before destroying the view. `OnDestroy` already unsubscribes the attack and speed stat handlers and clears `_cardViewEvent`, but it leaves the card's destroy listener alone. So if the view's GameObject goes away some other way, the card still holds `Destroyer` and can call back into a destroyed MonoBehaviour.

I'll add the removal to `OnDestroy`, guarded by `card != null` so it is skipped when a view is destroyed before `PopulateWithInfo` ran, which matches the existing stat checks. When `Destroyer` runs first, the second `RemoveListener` should just be a harmless no-op, though I should confirm that for the `CardDestroyer` type. I'll update the doc comment and the comment at the `AddListener` call site. `CardFull_UI` has the same subscription pattern, so it gets the same guarded removal. A test should destroy a populated view directly, without the card event, then fire the card's destroyer and check that nothing calls into the dead view. It should also destroy an unpopulated view and check that nothing throws.